In the duel summary window, the "play again" panel closes whenever room info arrives, even when both players are still in the room. After a rematch is accepted and matchmaking opens, the window also keeps receiving connection callbacks. The panel should stay open while the opponent is present, and the window should stop listening once it hands off to matchmaking.

In the room-info handler, after clearing `roomInfoResponseCo`, the window fires the "Close" trigger on `connector.playAgainAnimator` whenever the connector and animator exist. It does not look at who is in the room, so a normal room update with both duelists present dismisses the rematch UI. I'll close it only when the opponent is gone, meaning `msg.Players` is null or has fewer than 2 entries. Checking the message directly avoids adding separate state.

In the rematch branch, the window pushes `MatchmakingWindow` and calls `Start(roomID, isRematch: true)`. After that it still has its `ConnectionHandler` callbacks registered, so later room messages would probably reach this window too. Calling `UnregisterAllCallbacks(this)` right after the push ends that. A test should check three things: room info with two players leaves the animator untouched, info with one player or null players triggers "Close", and no handler on this window runs after the rematch starts.